The generated enum readers in the protocol code all read the wire value into a throwaway local (named `tmp` in some files and `e` in others) and then switch on that local. It adds noise, and the naming differs from file to file. I'd like the enum `_Read` helpers to switch directly on the value read from the stream, with the same form in every file. Decoding behaviour must stay exactly the same: the same enum members for the same integers, and the same exception for unknown values.

Right now each enum reader, such as EnumGoodsClass_Read, EnumFurnitureType_Read, EnumHealthType_Read, EnumMoneyType_Read and EnumUserRankType_Read, calls os.ReadInt() once and stores the result in `tmp`. It then switches on `tmp`, assigns `v` per case, and throws "unknown enumeration member!" in the default branch. The local is used nowhere else, so it does no work. The other protocol files have the same pattern, using `tmp` or `e`, and those are being tidied in the same pass so that every reader looks alike. Putting `os.ReadInt()` straight into the switch expression keeps exactly one read per call. That matters, because a second read would consume another int and desynchronise the stream. I am not turning this into a cast such as `(EnumX)os.ReadInt()`. That form would drop the validation the default branch gives, and some enums probably have gaps in their values, like the 101-style cases elsewhere.

The risk is small, but I have to keep every case label and assignment unchanged, and keep the `out v` definitely assigned on every path, which the throwing default still guarantees. I should check that nothing else depended on the local, such as logging or the exception message. Existing round-trip tests for each enum should still pass. A useful test feeds each known integer and one unknown value through a reader. It should confirm the right member comes back, that the exception is thrown, and that the stream position advances by exactly one int.